Creating two Percent sharing modes for the same property type whose percentages differ only in the fractional part, such as 65.5 and 65.6, produces the same code for both. The fraction is not represented properly in the code. Each percentage should get its own code, with the fraction shown as hundredths after the dash, so that fractional modes can coexist.

In SharingModeWorker, the Percent case builds the metayer code from the property type code and the type description. It then formats Math.Floor(Percentage) with "00", a dash, and Percentage % 1 with "00". The remainder is a value below 1, and a "00" format rounds it to a whole number. So 65.5 and 65.6 most likely both give the same two digits after the dash, and the codes collide. The bailleur code is built the same way from bailleurType.Computation.Percentage and has the same flaw.

The fix is to scale the remainder by 100 before formatting, so 65.5 gives 65-50 and 65 still gives 65-00. I keep the existing "{0}{1:00}-{2:00}" layout rather than reformatting the whole percentage, so existing whole-number codes stay the same. Floating-point remainders such as 0.5999… for 65.6 become 59.99…, and "00" rounds that to 60, which is what I want. Finer precision than hundredths still collapses, but that is beyond this need. I apply the same change to the bailleur code and update the comment. A test should create 65.5 and 65.6 for one property type and assert the codes H8XP65-50 and H8XP65-60.